The RepresentanteController endpoints currently answer any caller, including anonymous ones, even though they deal with representative data through commands and queries. They should only be reachable by authenticated users, so representative information cannot be read or changed without a signed-in identity.

Right now RepresentanteController carries Route, ApiController and ApiExplorerSettings(IgnoreApi = true), but nothing that restricts access. Hiding it from the API explorer only keeps it out of the generated documentation; the routes are still live for anyone who calls them. The simplest fix is to put the Authorize attribute on the class, which needs the Microsoft.AspNetCore.Authorization using. That covers every current action, starting with the HttpGet one, and any action added later. Putting the attribute on each method would be easy to forget on a new action, and a global filter would reach beyond this one controller.

Before I rely on this, I still need to confirm that authentication and authorization middleware are registered in the app's startup. I should also check whether any action is meant to stay public. If one is, it will need AllowAnonymous. A test should show that an unauthenticated request to the GET route gets 401 and that an authenticated request still succeeds.